The file-type enum only knows Office kinds and their version aliases. The new Google Docs and Google Sites providers report types under their own names, such as "Spreadsheet", "PDF" or "MICROSOFT_WORD_NEW", and they have kinds with no Office match, such as folders and drawings. Each of these needs to resolve to a proper file type.

The enum in SolvaTra.Common.Objects, probably OfficeFileType given how the Docs accessors use it, ends with Office aliases like PowerPoint2007 = PowerPointPresentationX. It has nothing for PDFs, drawings, plain text, folders or "other", and none of the names the Google feeds use. I add five real members for the new kinds. I then add aliases that map the Docs kind names and the Sites names onto existing values, so NONE maps to Unknown and MICROSOFT_EXCEL_NEW maps to ExcelSpreadsheetX. A name-based parse then works directly, and neither provider needs its own lookup table.

The new members take implicit values that count on from PowerPointPresentationX. That member is not the last one declared, so I need to check that those values do not collide with an earlier member. I also need to confirm that Unknown exists. Parsing is case-sensitive, which is why both Pdf and PDF exist. ToString on an aliased value may return either name, so nothing should rely on it. Tests should parse every new name to its expected value and check that Pdf, Drawing, Text, Folder and Other are distinct from each other and from all existing values.